The completion callbacks passed to Character.MoveTo in the cutscene character AI name their two parameters `a` and `b`. A reader cannot tell what they mean, and the debug log prints them with no context. The parameters should be named for what they hold, a path flag and a navmesh path status, matching the other callers, so the logs and callbacks can be read at a glance.

In CutsceneCharacterAI, the exit path and both sit paths call Character.MoveTo with a lambda `(a, b) => ...`. The exit lambda logs "finished moving to" followed by the target, `a` and `b`. The two sit lambdas ignore the arguments and go straight to Character.Sit using the locator group's sit locator. Other callers such as CharacterWalkTo already type the second argument as NavMeshPathStatus, so the pair is a bool plus a path status. Calling them `hasPath` and `status` describes them correctly without claiming success. That matters because the callbacks fire even when the path did not complete. This is a pure rename: the log line still prints both values in the same order, and behaviour does not change.

I'll leave the lambdas implicitly typed rather than add `bool`/`NavMeshPathStatus` annotations. The inferred types already come from MoveTo's delegate, and that keeps this file's style. For consistency, the same rename belongs in CustomerAI, BrunoAI, CharacterWalkTo, CharacterWalkToWithCamera and CharacterCustomWalkTo, including MoveToCustomAnimation's callback. No test is really needed beyond confirming everything compiles. If anything, the log output should still show the flag and status values.